The test helper that applies an update package still accepts an optional list that gathers the messages shown during the update. Nothing relies on that capture any more. The helper should apply the package and simply accept every prompt, so the test support code stays minimal.

Right now Apply takes a file path and an optional List<string> Shown. It calls UpdateFileBase.Update with InstallPath, the file, and a callback. When Shown is non-null, the callback appends each Info string to it, and it always returns true. The list is only there for tests that inspect what the update displayed. That optional parameter is also the only reason the file imports System.Collections.Generic. If no caller passes a list, the parameter and its null check are dead weight.

My plan is to drop the parameter and pass a callback that just returns true. The update then still proceeds with every prompt accepted, exactly as before. I can also remove the System.Collections.Generic using and update the summary comment to match. Any test that still passes a second argument would stop compiling, so I probably need to search the test project for callers of Apply before I make the change. Existing tests should behave the same, since Apply's return value still comes straight from UpdateFileBase.Update.